The loop that fills JaggedArray splits on whether i is below _iWidth, but both branches run the exact same inner loop and formula. The duplication makes readers hunt for a difference that does not exist and invites the two copies to drift apart. It should compute the same values with a single, clear path.

Right now, for each i up to _iA, the code checks i < _iWidth and then runs one of two inner loops over JaggedArray[i].Length. Both loops assign _iW + (_iWidth + 1) * Mathf.Min(i, _iHeight - 1) - i - (_iWidth + 1) * j, so the branch does nothing. The Min clamp already covers the case that probably motivated the split. Keeping both copies just means a future fix could land in one branch and not the other.

I'm collapsing it to a single inner loop with the identical expression. Rewriting the formula or pulling it into a helper would widen the change for no gain, since the aim is to drop the dead branch, not to alter behaviour. Every i, both below and at or above _iWidth, must produce the same values as before. A test should fill the array for a small grid, picking _iA greater than _iWidth so both former branches are exercised, and compare each JaggedArray[i][j] against the formula.